The reward center panel in the main menu does nothing yet. Players cannot watch a video for coins or cash, and no cooldown time is shown. Each button should pay once per cooldown and stop at today's daily count. The button should do nothing if no video is ready.

The scene builder creates the "RewardCenter" panel as a bare Animator and hands it to LevelScene as rewardCenter. No component is attached, so taps on CoinVideo and CashVideo have no handler and no cooldown text exists. The behaviour goes in a new panel component that reads RewardCore's daily counts and cooldowns. Here I attach it with With<RewardCenterPanel>, set a coin reward of 100 and a cash reward of 2, and create two labels under the panel, CoinCDText and CashCDText, for the remaining time. I configure the panel in the builder rather than hard-coding amounts in LevelScene, so the panel stays self-contained.

The edge cases are these: no video available, a tap while the cooldown is still running, and the daily maximum being reached after the cooldown ends. The test should check 100 coins after the first video and "04:59" in the label. A second tap during the cooldown must pay nothing. After two more 300-second waits the totals should be 300 coins and 6 cash, RewardEntry should be hidden, and a later tap should pay nothing.